The update test and the settings test each build the same fake catalogue bundle by hand. Each one writes a zip with one image entry into the stub server's installers folder, hashes it and constructs the update offer. This duplicated setup is easy to let drift apart. Tests should be able to ask the stub server for a served bundle and get a ready-to-use offer back.

Today the update test and the settings test each open a ZipFile in the server's InstallersDir as base.zip, write one entry containing "image", take the SHA-256 as uppercase hex via Convert.ToHexString, and build a BaseUpdateInfo with version "2025.2" and the server's /installers/base.zip URL. The only differences are the entry path and the size: one passes 0, the settings test passes 52_428_800. The stub server fixture already owns InstallersDir and Url, so it is the natural place to serve the bundle and hand back the offer. I'll make the entry name required and the size optional, defaulting to 0.

The fixture now needs System.IO.Compression, System.Security.Cryptography and AncientDesk.Core.Update. Both test files then drop their compression import. SettingsTests can also lose an Avalonia.Controls import it appears not to need, and its Cryptography import still needs a look. Because the hash is computed from the file on disk after the archive is closed, the offer's checksum matches what the server serves. The existing postpone test and the download window test should keep passing unchanged, and that pins the behaviour down.